In the ZplOnline colour-upload constructor, the local that holds the `farbe as ITagesFarbe` cast is named `farbe2`. That name says nothing about what it holds. It should say it is the day-colour view of the colour. The values sent to the server must stay exactly as they are.

The constructor stores `farbe.ID` as `FarbeId`. It then tries `farbe as ITagesFarbe` and puts the result in `farbe2`. If that is not null, it copies `TypeOfDrawing` and `DrawingType` as ints, and copies `Value`. A plain IFarbe leaves those three at 0. The name `farbe2` reads like a second colour, not a cast of the same object, so I'm renaming it `tagesFarbe`. This goes along with the other readability cleanups in the related Wartung and ZplOnline code, such as `ContainsFieldValue`'s parameter names and the inlined temporaries.

This is a pure rename of a local, so the null check and the int casts stay exactly as they are. That matters because the comment warns that renumbering the enums changes what the server stores. No caller can see the local, so nothing else has to change. A test should pin two cases. A plain IFarbe gives 0 for all three fields. An ITagesFarbe gives its own enum integers and Value.